Game mode checks across the project disagree about what the endless mode is called: some code compares against one value while other screens expect differently named values that the game manager may never set, so their endless-mode branches probably never run. I want one consistent pair of modes, endless and single, used everywhere, so that experience awards, unlock popups, fail and continue flows, and the return to the main screen all follow the mode actually being played.

In the player manager's experience award, every run adds the Preboot cheat amount, `cheat_exp_number` from the config and the table value for the current `JumpID`. After that, an endless run can add `endless_high_score_addexp`, and a single run builds a per-song best-score key such as "Alpha_Score". Here the comparisons use `endless` and `single`, the same values that `GameManager1` assigns when it switches modes. Elsewhere, though, `UnlockBall` checks `marathon`, `Movemanager` checks `muti` and `GameFail` checks `normal`. Those are probably dead branches during endless play.

I will merge the endless variants into one `Endless` value and rename `single` to `Single`, then update every comparison and assignment to match. Only fixing the outlier names would leave the enum open to the same drift later. In this file only the spelling changes, so the logic stays as it is, and the unused usings in `GameManager1` go as well. Files that used the other names will now take their endless branches, which is a real change in behaviour and needs a check. I also need to see whether `GameMode` is serialized anywhere, in scenes or saved data, by name or by number. A test should confirm that an endless run reaches the high-score bonus check, that a single run uses the per-song key, and that the unlock, fail/continue and main-screen flows take the endless path.